The in-game hint solver gives poor or failing answers in two cases. First, when a stage's stored hint states include two entries with the same start state, solving from that state should still succeed, but it does not reliably. Second, when the player has moved a block that doesn't matter, SolveStageInGame should return the shortest clear rather than a path that first moves that block back. Separately, LineConfig.BlockCount reports a line of three as one block, when it should count as two. Players see wrong hints and wrong counts, so all three need fixing and tests.

I start with the part I can see directly. LineConfig.BlockCount returns 0 for NONE. Its next check returns 1 for TWO, THREE or GOAL. A later branch for THREE is never reached, and the doc comment above the method says so. As a result a line of three counts as one block. The fix is to take THREE out of the shared check so it reaches its own branch, and to delete the comment, which would no longer be true. I could reorder the branches instead, but removing the one term is the smallest edit and keeps the intent readable. Callers that add these counts will now see 2 for THREE where they saw 1. I still need to check that nothing downstream was tuned around the old value.

The solver problems are less direct. SolveStageInGame takes the current board, the StageAsset with its stored solution and otherStates, and a callback. It seems to connect the live board to a known state and then follow the stored path from there. I suspect two weak spots. The first is that hint entries with the same stateHash are indexed in a way that fails on duplicates. The second is that the search stops as soon as it meets any stored state, even when reaching that state costs extra moves that a direct clear does not need. I'll confirm both in the solver before changing it. Duplicates should be tolerated rather than rejected, because assets already saved may contain them.

For the unneeded-move case, the search should prefer a shorter clear over the first join it finds with a stored path. Otherwise, a block that was slid away from the stored start gets slid back just so the known solution applies, and the player is shown a wasted move.

In the test file, the existing test builds its asset, replays a move and runs the coroutine inline. I'll split that setup into three small helpers. The first makes an asset from a layout with its solved solution and move count and an empty hint list. The second returns the board after a sequence of moves, using HashMove and SetStateHash. The third drives the coroutine to completion and asserts that the callback fired. The existing test then becomes a few lines, and the new tests reuse the same steps.

I also need a layout with a block that is free to move. I'll take TwoBlockers and add a two-cell block 'c' along x in the far layer, where it blocks nothing. TwoBlockers solves in 3 moves, so the extra block should not change the optimum. The test finds the free block's index by its cell at Int3(0, 0, 3), applies Move(free, 2), and solves from that board.

Here is what the tests pin down. For the duplicate-hint case, I add the same StateForHint twice, keyed to the start hash with the stored solution. The result from the start board must clear, and replaying it must clear. For the free-block case, the result must clear in exactly 3 moves, contain no move of the free block, and replay to a clear. For BlockCount, NONE gives 0, TWO and GOAL give 1, and THREE gives 2. The existing midway test keeps checking that the solution length equals moveCount and that replaying the solution clears.